GetValue caches registry reads by value name only. Reading the same value name under two different keys returns the first key's value, and asking for a different type can throw an invalid cast. The cache should keep those reads apart so each key and type gets its own correct result.

Today GetValue looks up cacheValue using valueName alone. The first call for a name stores the result of GetValueOrDefaultValue<T>, and every later call with that name gets the stored object back, cast to T. That is wrong in two ways. A different keyName silently returns the value from the other key. A different T makes the cast fail at runtime when the stored object is not a T. I want the cache to tell these cases apart, so I build one composite string from keyName, valueName and typeof(T).AssemblyQualifiedName, joined with a NUL separator. Registry names are unlikely to contain NUL, so something like "a\b"+"c" cannot collide with "a"+"b\c". This keeps cacheValue as a string-keyed dictionary, so I don't have to change its declaration. A tuple key would mean changing that declaration.

The default value is still not part of the key. The first read of a given key, name and type wins, and I update the comment to say so. Tests should read the same value name under two keys and get two values, then read the same name as two types without an exception. A repeated identical call should still come from the cache.